The location search suggestions show one result too many: typing in the locations input lists up to 11 matching locations instead of the intended 10. The list should be capped at 10 entries so the dropdown matches the intended limit and stays a predictable size.

The loop over the results from LocationRefDataCache.Instance.SearchTreeNodes adds each location to Model.FoundLocations and increments i before checking it. The check is i > 10, so after the tenth add i equals 10, the loop continues, and it only breaks after the eleventh node is added. The comment above the loop even records this behaviour as "at most 11". That is a plain off-by-one against the 10-result cap.

The smallest fix is to break once i reaches 10, changing the comparison to i >= 10, and to update the comment to match. I am not moving the increment or the check, because the add-then-count-then-check order is fine once the bound is right. If there are fewer than 10 results, the loop just ends naturally as it does now. A test should search with a term that matches more than 10 locations and assert that exactly 10 nodes are added. It should also check that a search with fewer matches adds all of them.